The item pickup scripts store the `Inventory` they look up in a local variable called `player`, even though it holds the inventory and not the player. In `Matches_pack` this sits next to `player_matches`, which makes the code easy to misread. The variable should be named for what it holds, and behaviour should not change.

In `Matches_pack.OnInteract` I get the `Inventory` with `FindAnyObjectByType<Inventory>()` and call it `player`. Its only use here is to fetch the `AudioSource` and play `takeSound`, in both the partial-take branch and the full-take branch. The matches themselves go through `player_matches`, a `Matches` component. Having both `player` and `player_matches` suggests they are closely related objects, which is not the case. `Scrap_item` and `Medkit_tutorial` use the same `player` name for the inventory, and there it also touches `scrap_amount` and `medkit_amount`.

I'm naming it `inventory` across the pickup items. I'm leaving the other locals alone, such as `player_matches` and `player_narrative`, so the change stays a pure rename. Every use inside each method has to change together, or the code won't compile. Other `Item` subclasses probably use the same pattern and need checking. Nothing new needs testing. Picking things up should still play the sound, update the counts and call `AdderShow` exactly as it does now.